The image viewer misbehaves in three ways. When an image fails to load, listeners never hear about it. After a reset, the image element keeps the size it had before. A click with the highlight tool that makes no rectangle leaves the mouse captured and its handlers attached. All three leave the viewer stuck.

Three small defects share a root cause: state is not cleaned up on a failure or a reset path. In the load method, the catch block only calls e.ToString() and swallows the exception. Subscribers to ImageLoaded, which probably drive a spinner or a status line, wait forever. I raise ImageLoaded with ImageLoadedEventArgs(false) there, guarding against null subscribers as the success path likely does. The reset routine zeroes _originalImageWidth and _originalImageHeight and sets _zoom to 1, but leaves explicit Width and Height on Image. The next image then inherits the old size. Setting both to double.NaN returns them to auto sizing.

On mouse-up with Tools.Highlight, the zero-width or zero-height check returns before detaching uiElement_MouseMove and uiElement_MouseLeftButtonUp. It also never releases capture. Stray moves therefore keep firing, and the control holds the mouse. I move the detach ahead of the check and call imageContainer.ReleaseMouseCapture() in the early return. The normal path presumably releases capture further down; that still needs a look. Tests should check that a failed load raises ImageLoaded with false, that reset clears the size to NaN, and that a click without a drag frees capture and detaches the handlers.